The UI tests repeat the same setup steps in many places. Several test classes start the program the same way: a fresh drive, answer the first dialog, start once, accept the terms, then start again. The credits tests also type the user, password and captcha by hand before each request. When one of these flows changes, every copy has to be found and fixed, and the tests are harder to read. The tests should describe each of these steps once and reuse it, with no change to what the tests check.

Today `Pedir` in the credits tests does two jobs. It types the user "fulano" and the password, clicks `btnLimpar`, types the captcha from `Captcha1.CaptchaText`, and then presses `btnUsarC`. The test for redoing and cancelling a request types the password, clear click and captcha again by hand before `btnRefazer` and `btnCancelar`, and leaves out the user. `Bonus()` in `BonusTests` opens with four lines: `NovaUnidade`, `Modais.Responder`, an `Iniciar` that ticks `RBLiEAceito`, and a second `Iniciar`. `ExercicioTests` and `MenuPrincipalTests` repeat the first three lines word for word, and keep the form from the second `Iniciar` in `f`.

I will split the typing out of `Pedir` into an identifying step and have `Pedir` call it before pressing `btnUsarC`. The redo and cancel steps can then call that step too. One edge case: those steps will now also type the user into `CBUsuario`, which they did not do before. The value is the same "fulano", so it probably does no harm, but I need to check that typing it again does not reset the password or the captcha. The four-line start belongs in the shared `Programa` module rather than as a private helper in each class, because at least three test classes use it. It should return the form from the second start, so that callers such as `AbrirNovo` and the menu tests can keep going from there.

The paid-credits test sets `PegaKR.webserv.Pago` around `Pedir` inside a Try/Finally, and it starts from `SuaConta()`. I want it to start from `BovespaTests.DuasNotas()` so that there are real notes for the loop over `tbOper2` to check. The flag handling moves into a `ConvalidarComCreditosPagos` routine. I still need to confirm that this routine exists, or write it, and that it resets the flag in a Finally as the current code does. Otherwise later tests would inherit a paid state.

No test assertion changes. The redo test must still see "insuficiente" and the cancel must still hide `PPedNaoE` and leave "S" in `tbCentss`. The paid test must still find "CONCLUIDA" among the messages. The bonus, exercise and menu tests must pass as before. That shows the shared steps act exactly like the copies they replace.